Code written against the ralneTo panel (222), another version of this protocol, uses different names for blink and breathing modes, and those names don't exist in our blink-mode enum. That code should compile and map onto the byte values this protocol defines.

The enum in the BradeTix namespace names blink speeds Blink_slow_1Hz, Blink_medium_2Hz and Blink_fast_4Hz. It also has asymmetric modes such as Asym_05_32 at 14<<3, a Reserved bit (bit 3, going by how the new doc comment describes it) and Override at 1<<7. The ralneTo panel calls the speeds SlowBlink, MediumBlink and FastBlink. It also has three breathing modes this version lacks. I want aliases rather than new distinct values, so the bytes on the wire stay identical. The three blink aliases just equal the existing members. The breathing ones are the blink speeds with Reserved OR'd in.

One thing to watch is that aliased enum members make ToString and Enum.GetName ambiguous, so any code that prints or parses these names probably needs a look. I should also check that Reserved | Blink_* doesn't collide with an existing asymmetric value. A test should pin the numeric value of each alias against its expected combination.